The thread's shock and cut calls to `SetAttributes` pass the weapon-damage flag by parameter name, and that name probably no longer matches the method's signature, so this code no longer compiles. The calls need to build again, and the thread's damage must still count as coming from the weapon.

Both thread paths set up `skillDamageCollider` through `SetAttributes(damage, 0f, critChance, damageEffect, isFromWeapon: true)`. In the shock path the reported skill ID is then forced to 47, and in the cut path it takes the caller's `skillID`. The sibling calls in `CuttingExcellenceAttack`, `ButtonMayhemProjectile` and `BouncingYarnAttack` are getting the same treatment, so the parameter name is probably what is out of step. Passing the flag by position avoids depending on the name at all. Renaming the argument to whatever the signature now uses would tie these call sites to that name again. Still, I should confirm that the fifth parameter is really the weapon flag, so that the positional `true` keeps the old meaning.

Nothing else in these methods changes. The collider is still enabled, the knockback stays at 0, the skill IDs are still assigned afterwards, and `isBeingCut` is still set before any other work. A check should confirm two things. First, the thread's shock and cut hits still register as weapon-sourced. Second, the shock still reports skill ID 47 while the cut reports the `skillID` it was given.